PayQuary is meant to add up an employee's regular pay lines for one state between two dates, inclusive at both ends. Today it returns nothing: it walks the rows and throws each one away. Callers building quarterly figures need the actual total for the requested employee, so the method should return that sum.

Right now PayQuary is void. It runs the query once through ToList and then loops over list4, reading each row's CheckDate into a local that is never used. The doc comment says it "collects" pay lines, but nothing leaves the method, so any caller gets no figure. I'll make it return a decimal. The loop will add up TotalAmount for rows whose empID equals EmpID, treating a null amount as zero. I filter on empID inside the loop because the rows carry that field and the query probably does not already narrow to one employee. The companion PayQuarySUIWagesForEmp gets the same treatment of summing nullable amounts and returning the total. The local `car` also switches from CheckRegister to Checkreg to match the type used there.

getAdrressInfo1 becomes getAdrressInfo, so I still need to find and update its callers. I also need to check that no other method with that name and signature already exists. A test should cover three things. A check dated exactly on endDate counts. Rows belonging to other employees are excluded. A null TotalAmount adds zero, and no matching rows gives 0.